Menu sound effects are triggered throughout the menus by passing bare integers to FPAudio.PlayMenuSfx. In the pause menu, 1 plays on cursor movement, 2 on selection and 3 when a scene transition begins. A reader cannot tell which sound a number means without looking up the audio table, and a wrong number is easy to type and hard to spot in review. The calls should say which sound they play by name, with identical behaviour, and the pause menu should use the same names as the results, victory, stage-select, arena and photo menus.

Today FPPauseMenu calls FPAudio.PlayMenuSfx with numeric literals. Up, down, left and right on the main list each wrap menuSelection by buttonCount and then play sound 1. Up and down on the confirmation prompt cycle confirmSelection between 2 and 4 and also play sound 1. Confirming an entry plays sound 2. That covers resume, the question prompts opened from MENU_RETURN and the restart and MENU_QUIT branches, and the submenu launches for MENU_SETTINGS, MENU_GUIDE and MENU_CAMERA. The same sound is used for accepting OK when confirmSelection is 2, and for the cancel path that calls HideQuestion. Sound 3 plays once, when the screen transition starts. Just after it the component disables itself so the transition cannot start again.

The sounds are correct. The trouble is readability. The numbers are indices into a sound table whose order exists only in FPAudio, so every call site carries a hidden convention. The same convention is repeated across many menu scripts. In MenuPhoto an 11 even sits beside the usual values, for a sound that is probably the slider tick.

I'll use the named constants on FPAudio that the other menus are switching to in the same sweep: SFX_MOVE for 1, SFX_SELECT for 2 and SFX_NEXT for 3, with SFX_SLIDER used for MenuPhoto's 11. I could add local constants in FPPauseMenu the way it already does for its MENU_ and STATE_ values. That would fix the names in one file but leave every other menu to invent its own, and the mapping would drift. An enum parameter on PlayMenuSfx would also give type safety. But it changes the method's signature, so every caller would need an edit at once, and any script that stores an index as a plain int would need a cast. Plain int constants keep the call sites source-compatible while giving them names. The constants have to live on FPAudio next to the table they index.

The main risk is a wrong mapping. Each replacement has to keep its exact value. Every 1 becomes move, every 2 becomes select and the single 3 becomes next. Confirm-prompt navigation keeps the move sound. The cancel path that hides the question keeps the select sound, even though it reads like "back". There is no separate cancel sound in use here, and inventing one would change what players hear. I still need to check that the constants are declared as const int and not as mutable statics. Otherwise they could be reassigned at runtime, and they could not be used where a constant expression is required.

Other menus follow the same pattern and are being converted alongside this one. Those include FPResultsMenu, FPVictoryMenu, MenuStageSelect, MenuArenaChallengeSelect and MenuPhoto, with more files beyond them. I still need to search the project for any remaining PlayMenuSfx call with a literal argument. I also want to confirm the constants' values against the order of FPAudio's sound array, rather than assume that the old literals were right.

A test should pin each constant to its index: SFX_MOVE equals 1, SFX_SELECT equals 2, SFX_NEXT equals 3 and SFX_SLIDER equals 11. Then a reordering of the audio table shows up as a failing test rather than as the wrong sound in a menu. A behavioural check on the pause menu could drive input and record the index passed to PlayMenuSfx. Navigation should record move. Opening settings should record select. Accepting OK on the prompt should record select, then next once when the transition starts. Later frames should not record next again, which confirms that disabling the component still prevents a repeat.